Three problems in the controller need fixing. First, if I switch the Claude target (for example to an SSH host and then back to local) while a skill analysis is still running, the result I see is for a target I already left, and the target I switched to never gets scanned. Second, a new workshop skill whose description contains Windows (CRLF) or bare CR line breaks still writes a stray carriage return into the single-line YAML front matter. Third, when a skill on a remote host is removed, its hidden orphaned dependencies should be removed from that host as well.

Analyze returns at once when Analyzing is already true. So a target switch that triggers a new analysis during a scan is silently ignored. When the first scan finishes, its rows or error are published as if they belonged to the current target, and AutoAdopt then runs on them. My plan is to record WhereKey when the scan starts and compare it in the finally block. If the key differs, I clear Analysis and AnalysisError before raising Changed, so stale data never shows. After the finally block I call Analyze again for the new target and return without calling AutoAdopt on the old rows. If the user switches yet again, the same check repeats. The SSH test should pin this down: switch to the host, switch back to local right away, and check that the analysis that settles is local, with every row "missing", before switching to the host for real.

The description is flattened with Replace("\n", " "). That leaves a carriage return behind for CRLF input and ignores a bare CR entirely. A regex matching "\r\n?|\n" turns each kind of line break into exactly one space, so CRLF does not become two spaces.

For the orphan sweep, hidden items that nothing requires any more are removed through _installer.Remove(h), with no check for where they are installed. For a remote item that is probably the wrong path. Remove and RemoveRetired already send remote items through RemoveRemote. So when SkillTarget.IsRemote reports the item's Where as remote, I start RemoveRemote(h) without awaiting it and continue the loop. I leave `again` unset there, because the removal finishes asynchronously and rescanning right away would probably just find the same item again. Local orphans still go through the installer directly, so they raise no notice. The SSH test should remove a skill that requires a hidden helper, wait until nothing is installed, and check that the helper's SKILL.md is gone from the host.